Every copy of the Page Inspector `__PageInspector_LoadHelper` method names its local for the resolved TraceHelpers type differently, and several of those names are misleading. Use one accurate name everywhere so the copies read alike and are easier to compare and maintain.

In this file, `__PageInspector_LoadHelper` resolves the TraceHelpers type by assembly-qualified name, with throwOnError and ignoreCase both false. If the lookup gives null, it returns null; otherwise it returns `GetMethod(helperName)` on the type. The local is called `helperControlType`, but TraceHelpers is a helper class, not a control. The same method appears in other generated pages under names such as `logManagerType`, `helperTraceContext`, `raceHelpersType`, `helperFactory` and `helperCtr`, none of which says what the variable holds.

I am renaming the local to `helperType` here and in the sibling copies. I am not moving the logic into a shared helper, because each page carries its own private static copy and the task is only about naming. Behavior stays the same: same type string, same flags, same null check and return. There is nothing new to test. Existing Page Inspector tests that compare generated output should still pass after the rename, and any that embed the old local names need a look.